The constant that sets the needle-tip distance for the gauge drawing is called ClockDraw_Margin. It is actually used as a radius, and its doc comment already describes it as one. The name misleads anyone who reads or tunes the drawing code. It should say what it is, and the computed points and behaviour must not change.

The helper takes an angle in degrees. It returns a Point whose X is the truncated -64·sin(-angle) and whose Y is the truncated 64·cos(angle). That puts the needle tip on a circle of radius 64. The value 64.0 is a radius, and the Japanese comment above it says 計器描画用半径 (the radius for gauge drawing). Calling it a margin suggests padding, which is wrong. I am renaming it to ClockDraw_Radius. The two uses in the X and Y expressions and the mention in the summary comment change with it. The value, the math and the (int) truncation stay exactly as they are.

The constant is private, so nothing outside this class should depend on it. I still want to search the project for any other use before renaming. This fits with the similar renames elsewhere (arry to cultures, err to length, test to oldLanguage). A test should check that the output is unchanged: angle 90 gives (64, 0), angle 0 gives (0, 64), and a non-integer result like 45.25 still truncates toward zero to 45.